The machine-gun burst fires the wrong number of shots. The count depends on how many spawn points the gun has and overshoots numberOfShoots: 3 shots with 2 spawn points fires 4. Each burst should fire exactly numberOfShoots single shots, cycling through the spawn points.

In Mitraillette, i counts single shots, but the outer condition is `i <= numberOfShoots`, and it is only checked between full passes over spawnPoints. Inside the foreach, every spawn point fires and increments i, so a burst always finishes its last round. With numberOfShoots 3 and two spawn points, the passes end at 2 and 4, giving four shots. The `<=` adds another off-by-one on top of that. So the total is the smallest multiple of the spawn count that exceeds numberOfShoots. Shots stay 0.02 s apart.

I'll change the outer test to a strict `<`. I'll also break out of the foreach once i reaches numberOfShoots, so a partial last round can stop partway through the spawn points. Another option is to index spawnPoints with i modulo the count. That works too, but the foreach-with-guard keeps the existing structure.

There is one edge case. With an empty spawnPoints, i never advances, and the outer loop would spin forever without yielding. So the loop also requires spawnPoints.Count > 0.

Tests should check the exact shot count for counts that divide evenly and counts that don't. They should also cover zero shots and zero spawn points.